When I log in to del.icio.us with a wrong password, nothing visible happens. The failure reason only goes to the trace output. The sphere also keeps whatever it was showing before. A load the user asked for should tell them in the app why it failed. The sphere should then come up empty rather than showing stale links, so the user isn't misled.

Right now the updater calls HTMLUtils.DeliciousLinksUpdater, and any non-empty message is only written with Trace.WriteLine. After that, if HTMLUtils.DeliciousLinkLoader returns false, the method returns early. The temp folder under "delicious_"+login is never written, and the sphere never changes. So a refused login is silent and leaves old content in place. I'll show the message through Main.MessageBoxDialog.Show with an exclamation icon, but only when m_force is set. That means only for a load the user asked for. The refresh of what's already on display should stay quiet, so a flaky background update doesn't pop dialogs. I'll drop the early return and let an empty link list flow through. It gets saved to the folder, and the sphere shows nothing. I probably need to confirm that saving an empty list and pointing the sphere at that folder works cleanly.

The test needs to read the in-scene message box. I'll add a Message helper that returns null while the dialog is minimized. Otherwise it joins the non-empty StaticText controls pulled from the dialog's private controlList. The test posts a link for Bob under "right" and logs in with "wrong". It waits for a message and asserts it is exactly "Couldn't connect to del.icio.us". Then it clicks OK, waits for the sphere URL to reach Bob's folder, and checks that Links is empty.